The client always resolves its CDN address (version table, client config, bundles) from the service. There is no way for whatever starts the game to point it at a different CDN location, such as a local folder of content. An embedding host or test harness needs to supply its own CDN address. When it supplies none, the game should behave as it does today.

Today ClientData's Default_CdnUrl builds the CDN address only from the service-side logic that follows its "CDN 주소" comment. That address ends up in _cdnUrl, and the version table, client config and bundles are fetched from it. Whatever drives the game, for example a host that builds the scenes itself and wants content from a CDN directory under its data path, has no hook to substitute its own location. The only alternative would be to edit that service logic.

I plan to add a public static string on ClientData, defaulting to empty. Default_CdnUrl returns it directly when it is non-empty and otherwise falls through to the existing code unchanged. I'm making it static rather than an instance field because the host has to set it before the singleton is probably created. The empty default keeps current behaviour for normal builds. Callers must pass a full URI; a file URI is fine. A test should check that an empty setting still yields the service address, and that a set value comes back verbatim.